This cornucopia window component has redundant type conversions: an int cast in the progress bar width calculation, and an `as ViewController` on a value that probably already has that type. They clutter the code and likely raise warnings. Remove them without changing the progress bar or back-navigation behaviour.

In the progress update, `progressFrontBg.width` is built from `(nextIndex - 1) * (int) progressWidthDisPart + progressValue`. The cast only matters if `progressWidthDisPart` is a float. I expect it is already an int, so the cast does nothing. I need to confirm its declared type first. If it were a float, dropping the cast would produce a float that cannot be assigned to an int width, or it would silently change the rounding. `progressValue` still goes through `Mathf.CeilToInt`, so it stays an int either way.

In the back handler, `_GetController().GetParent() as ViewController` suggests `GetParent()` already returns a `ViewController`, which would make the `as` a no-op. I will check that return type rather than assume it. I am keeping the `_viewController != null` check because a missing parent can still be null. With both changes, a test should show the same bar widths at and between draw thresholds, and `Back()` should still be called on the parent controller.